The main window cannot actually send a screen's shows, or set the brightness of several screens, on their cards. A screen records only its communication mode. It does not record whether, on the network, the program dials the card or the card dials the program, and it does not record which serial ports to use. It also has no way to produce the bytes the card expects for all its shows. These are wanted so that sending from the main window and group brightness reach each card by its own transport.

Today LEDScreen has a name, zoom, card type, ScreenCommunicationMode defaulting to EtherNet, and a ScreenBasicConfig holding the card's IP, port and server port. The transport chooser I am writing in the shared helpers has to branch on the Ethernet direction and on serial port names. So the screen needs two new properties. ScreenEthernetMode defaults to Client, which matches the old assumption of dialing the card's IP and port. ScreenPortNames is a comma-separated string. It defaults to empty, which the chooser's Split with RemoveEmptyEntries turns into an empty list, meaning every port. I keep it a plain string, not a list, so it stays simple to edit and to persist. Persistence of both still needs a look.

For sending, the screen should own its payload. The layout is a count byte, then each program's GetPlayData().GenerateData in tree order. The count is a single byte, so more than 255 shows would wrap. The one-gray-level threshold comes from the FilterLevel app setting, falling back to 100 when absent, and the same value is used for all three channels. An unparsable setting would throw, which I accept. A test should start a fake card listening on a port, point the first screen at 127.0.0.1, send from the main window, and assert that the card's stored program.bin equals screen.GenerateData() and the status ends in Success.